In the manifest analysis code that looks for comments marking a package as made by the MSIX Packaging Tool or by ZalsaTia, the two marker strings are stored in variables named val1 and val2. The names say nothing about which tool each string identifies, which makes the detection logic hard to read and easy to get wrong. The names should describe the tool each marker belongs to, with no change in behaviour.

Right now the code selects every comment node in the manifest document with "//comment()" and checks each one against two substrings. If a comment contains "Package created by MSIX Packaging Tool", it adds a MicrosoftMSIXPackagingTool="true" attribute to packageSourceRootElement. Otherwise, if it contains "Created by ZalsaTia version ", it adds ZalsaTia="true". The literals sit in val1 and val2, so anyone reading the if/else-if has to scroll back up to learn which branch belongs to which tool.

I'll rename them to msixPackagingToolComment and zalsaTiaComment and update the two Contains calls. Both are locals inside this try block, so nothing outside it refers to them. I'm not lifting them into class constants, because they are used only here and that would be a larger change than this needs. The string values, their order and the else-if precedence stay exactly the same. An existing test, or a quick check, should still find the same attribute on manifests carrying each kind of comment.